The local DataTable holding the calendar masks is named with a misspelling, "DTCalender", which makes the code harder to search and read. Rename it to the correct spelling so the name matches the surrounding comments and the "drCal" row. Behavior must not change.

In this method a second DataTable is built with three columns, PrevYearMask, ThisYearMask and NextYearMask. It is added to DS right after the result table, and a row drCal is created from it before the try block. The comment there already says "calendar", but the variable is spelled DTCalender. That mismatch trips up anyone grepping for "Calendar". The fix is a pure rename of the local: its declaration, the three Columns.Add calls, DS.Tables.Add, and the NewRow call. The table order in DS stays the same, as do the column names and the early creation of drCal.

I am renaming only the identifier. The column strings are already spelled right, and the DataTable is added without a TableName, so callers reaching Tables[1] are unaffected. Further down the method there are probably more references to the old name, and they need to move too or the build breaks. I should also check whether other files repeat the misspelling. The build compiling is the main check here. A test could confirm that Tables[1] still exists with one row carrying the three mask columns, even on failure.